The header comment of the formatter that feeds the sqlserver transport covers only plain parameters and a reader-wrapped return value. It says nothing about message contract arguments, void methods or message contract results, so readers may misjudge those calls. The comment should describe them accurately.

Today the header says SerializeRequest pairs each declared parameter with the argument at the same position, stores the SqlParameter list under "sqlParameters", and that DeserializeReply always wraps the reply's "sqlReader" in a DataReaderContainer as the return value. That reads as if every method returns a container, and it is silent on what a message contract argument contributes. The comment is the first thing a maintainer reads, so those gaps matter.

I intend to touch only the comment, not code. Before I write that a message contract argument supplies the members of its body as parameters, that a void method returns nothing, and that a message contract result comes back empty, I still need to confirm that SerializeRequest and DeserializeReply really behave that way. The comment must not promise more than the code does. I keep the existing wording about "sqlParameters", "sqlReader" and DataReaderContainer. No test is needed for a comment, though a check of those three cases would back up what it claims.